The test methods in the site test class under Marriage.Tests.Site use snake_case names such as Register_then_log_in_with_the_same_phone_and_password. The rest of the C# code uses PascalCase for method names, so these tests stand out. They also probably trip naming analyzers or style checks. The test methods should follow the same PascalCase convention as everything else. Each name should keep its wording and meaning, so test reports still read clearly. What each test does must not change. Related test files may need the same treatment so the suite stays consistent.

Each [Fact] method in this class currently has a long descriptive name with underscores between the words. Examples are Browse_by_age_range_and_education_in_the_list_and_through_show_ajax and A_member_page_opened_without_logging_in_sends_to_the_login. The bodies are fine: they register members, log in through Browser, post messages, and check alert text such as "手机号长度应为11". The only problem is that the names break the usual .NET PascalCase rule for methods. That rule is what analyzers such as CA1707 complain about, so the naming makes the test project noisy or inconsistent with the production code.

The simplest fix is to keep every word and join the words in PascalCase. For example, the first test becomes RegisterThenLogInWithTheSamePhoneAndPassword. I considered shortening the names or splitting them into something like a Given/When/Then shape. I'm not doing that, because the current wording is exactly what describes each scenario, and rewording it would mean editing meaning as well as style. There are a few edge cases in the joining. Single-letter words such as "a" become a capital A inside the name, as in MessageLeftOnAProfileReachesItsAddressee. Numbers stay as they are, so "not_11_long" becomes Not11Long. "Log_in" keeps both capitals as LogIn, which matches the existing LogIn helper. Helper methods like Member, Phone, Register and Alert are already PascalCase and stay untouched. The test bodies themselves stay byte-for-byte the same.

Other test files in the solution probably use the same snake_case style, so I should look through them and rename those tests too. I should also check for anything that refers to these tests by name, such as a CI filter, a skip list or documentation. xUnit discovers tests by the [Fact] attribute, not by name, so the renames should not break discovery. No new test is needed. The check is that the suite still compiles, runs the same number of tests, and everything still passes under the new names.